The swipe handler in the games card UI tests the swipe direction against the bare numbers 8 and 4 to choose between firstBet and secondBet. Nobody can tell which way is which without checking Android's docs. The check should read in terms of left and right swipes, with the same behaviour as now.

In the handler, once the user is logged in, a direction of 8 places firstBet through Utils.CreatePick and a direction of 4 places secondBet. Any other value places nothing. The comment repeats the raw numbers, so the reader still has to know that these are ItemTouchHelper's Right and Left flags. I'll compare against ItemTouchHelper.Right and ItemTouchHelper.Left and reword the comment to match. That keeps the same values and the same mapping: right swipe gives firstBet, left gives secondBet.

A private constant or enum would also name the values, but it would duplicate the framework's definitions. The same cleanup is going into the bet breakdown screen and other places that use magic Android numbers, so this file should use the framework names too. The bet breakdown screen maps the directions the opposite way, with left giving firstBet. I'll leave that alone here, since both mappings stay as they are. A test should check that a right swipe creates firstBet, a left swipe creates secondBet, and any other direction creates no pick.